On the scheduling form, clicking an hour cell in the weekly schedule grid to turn it off does not reliably stick. The hour can still come back as set once I press OK and the schedule is saved. This shows up when running under Mono, whose check box columns behave differently from .NET's. Clicking a ticked hour and confirming the dialog should leave that hour unticked in the saved schedule, and this should hold for every cell clicked, not just the first.

Today the grid's Click handler hit-tests the click. It reads the value at that row and column, returns early unless it is a Boolean, then writes the negated value back into the grid. That assumes the grid does nothing else with the click. Under Mono, a DataGrid check box column keeps its own edit open on the cell. When that edit commits, it writes its own value back and undoes my toggle. Mono also starts the check box columns out editing and drawing the first row, so there is a stray edit open from the moment the table is bound.

I don't want to fight the column style or replace the grid. The simplest fix is to cancel the grid's edit before toggling. In the Click handler, right after the Boolean check, I call EndEdit on tsSchedule's column style for hit.Column and hit.Row with abort set to true, so the pending commit is dropped and my write stands. In InitSchedule, after setting the DataSource, I loop over tsSchedule.GridColumnStyles and abort the edit on row 0 of each one, so the first row is not left in edit mode. Aborting on a column that isn't editing should be harmless, though that is worth confirming on .NET too. Separately, I'm removing the right TextAlign on nudWaitMinutes and nudWaitHours so they use the default alignment.

The test should drive real mouse messages, not call the handler directly, because the bug lives in the grid's own handling of button down and up. It should set Tuesday and Wednesday at 9:00 on, then click both cells in turn (grid column 10 for hour 9) and press OK. It then asserts both hours come back false. Using two clicks checks that the second toggle isn't undone by an edit left open from the first.